The infinite-scroll list view models hardcode a page size of 20 in each paged query, both in memory and in server requests. The page size should be defined once and used everywhere. That makes it consistent and easy to change. Handler parameter names should also be made clearer.

In this view model, GetEntitiesAsync filters the shared vehicle positions and returns list.Skip(skip).Take(20). The same literal 20 appears in every sibling class deriving from ViewModelBaseWithInfiniteScroll. Some use it in in-memory Take calls and others in OData $top parameters; one keeps a local count variable. The skip value comes from the infinite-scroll base. So the page size each subclass returns has to agree with how the base advances skip, and nothing ties the two together today. I'll have these calls use a PAGE_SIZE value that they can reach, most likely from the shared base, rather than leaving per-class constants that could drift apart. I still need to check how the base computes skip and decides that a short page means the end, so it can use the same value.

While I'm here, the CollectionChanged lambda names its parameters (e, a). That reads as if e were the event args. I'll rename them to (sender, e). The Replace/Reset filtering itself stays as it is. A test should confirm that a page still returns at most PAGE_SIZE items and that skip of two pages reaches the third.